Editing an existing rider, team, track rider or race sometimes loses part of what was typed. When the new name or surname moves the row to a different place in the sorted list, some of the other fields come back with their old stored values instead of the edited ones. Examples are a rider's characteristics, a team's mail suffix, a track rider's short display name and a race's classification file. Saving should always store every field from the form, whatever the new name does to the list order. Silently reverting data that the user just entered is hard to notice and damages the database.

Each of the four save routines picks the target row, by key for an edit, and then writes the form's text boxes into it one column at a time. Riders and track riders write gene_sz_lastname first, teams write gene_sz_name first, and races write gene_sz_race_name first. After that come the dependent and secondary columns: first name, the "J.Dupont"-style gene_sz_firstlastname built from the name and surname boxes, abbreviations, country, characteristics, calendars, XML names and so on. TableAddRow runs at the end, and only for a creation.

The list on the form is sorted on exactly those name columns. Writing a new surname or name into an existing row can move that row within the list. When it moves, the list's selection handler fires and reloads the form from the database. At that point only the name column holds the new value, so every text box that has not yet been written gets reset to what is stored. The rest of the routine then writes those stale values back. The edit silently reverts everything after the first line. It even corrupts derived columns: gene_sz_firstlastname reads TrackEdit_Surname.Text or RiderEdit_Surname.Text after the reload, so it would probably pick up the old surname.

I could suppress the selection handler while saving, or snapshot all the text boxes into locals before touching the table. Both work, but both add state or a lot of extra lines to four long routines. The smaller fix is to write the sort column last, just before the optional TableAddRow. By then every other value has already come from the form, so a reload afterwards is harmless. I'll leave a comment at each of the four places explaining why the write sits there, so nobody moves it back to the top or appends new columns after it. The race routine also copies RaceEditName.Text into gene_sz_variant_xml early. That column is probably not the sort key, so it can stay where it is.

For creations the row is added only after all values are set, so the ordering there probably changes nothing. Keeping the write last is still consistent and does no harm. I should check whether anything else in these routines reads from the form in a way a late reload could still affect. As far as I can tell, nothing runs after the name write except TableAddRow and the creation-only block in the race routine.

The tests should choose names that sort to the end of the list, or to the start for the race, so that the row actually moves: "Zimmer" for a rider, "Zulu Racing" for a team, "Zane" for a track rider, "Autumn Tour" for a race. They should then assert on columns written after the old name position: the rider's charac_i_plain staying at 57 and the list's last row showing Zimmer, the team's gene_sz_suffixeMail, the track rider's firstlastname "J.Zane", and the race's classification XML.